Uploading a picture as an attachment breaks on some file names. If the name has no dot, or has more than one dot, the extension comes out wrong or the upload fails. Also, when an error occurs, the error is shown but the caller keeps waiting forever. Attachments should keep their real extension, and failures should end the operation cleanly.

Right now the attachment name is built by taking the last path segment of pictureName, splitting it on '.', and taking index 1. If the file name has no dot, that index is out of range and the code throws. If the name has several dots, such as "photo.2021.jpg", it picks "2021" instead of "jpg". Path.GetExtension returns the real last extension, dot included, so I drop the manual "." concatenation. For a name with no extension it returns an empty string, which means the attachment is simply named after nameController.Value. FileInfo is already in use, so System.IO is probably imported, but I still need to check that.

Next, the catch block. It calls Messaging.ShowError but never completes tcs, so whoever awaits the returned task hangs. I add tcs.TrySetResult(false) there. I use TrySetResult rather than SetResult because the callbacks passed to Tools.RunLongAction may already set the result elsewhere, and I need to check how they do it. Tests should cover multi-dot names, names with no extension, and that the task completes with false when an exception occurs.